The tool already keeps shared global settings such as the install directory, but it has nowhere to hold details about the machine it runs on. We want to collect and show system information: operating system name, version and build number, service pack, country code, total physical memory (raw and in gigabytes), system type, processor name, and BIOS manufacturer, version and serial number. Other parts of the application need to read these values after they are gathered once, so they must be reachable from anywhere and keep sensible empty defaults until they are filled in.

The nested globals class in the LSQUERY namespace is a set of static fields, each wrapped in a public static property and grouped in its own #region. The install directory entry follows this pattern. Nothing in the class can hold machine details yet, so whatever code queries the operating system, memory, processor and BIOS has no shared place to put the results for other forms or classes to read.

I am adding more entries in the same style rather than making a separate system-info object. That keeps it consistent with how callers already reach settings, since they go through the static class. The types follow what the sources probably return. Values that likely come straight out of a WMI-style property bag (OS version, build number, country code, caption, CSD version, total physical memory, system type) are typed object and default to "", so a raw query result can be assigned without conversion. The memory in gigabytes is a long defaulting to 0, because it is computed and used as a number. Processor name and the three BIOS values are strings defaulting to "". The mixed typing is not ideal, but converting everything to string at assignment time would spread conversions across the gathering code.

On edge cases, the object-typed properties may end up holding null if a query returns nothing. Consumers should call ToString defensively, or check for null, and not assume the "" default survives. The GB value has to be derived from the raw memory figure by whoever fills it. That code needs to settle on a divisor and on rounding or truncation. Since these are plain static fields with no locking, the values should be written once at startup, before other threads read them.

Other files need to change alongside this. The code that runs the system queries must assign each property, and whatever UI or report shows system info must read them. Both still need a look to confirm the property names match. A test should check the defaults: "" for the object and string properties and 0 for the GB value. It should also check that a value assigned through a setter comes back unchanged from the getter, and that populating from a mocked query leaves the GB figure consistent with the raw total.